In the logger grid, the column I sort by never shows its up or down arrow, so I cannot tell which column is sorted or in which direction. Clicking the same header a second time should flip the direction, but it does not do so reliably. Errors in this sorting code also vanish without any message, which makes these problems hard to track down.

When the sort direction is applied, the code loops over `dgLogger.Columns` and sets `HeaderTemplateArrowUp` or `HeaderTemplateArrowDown` on the column whose `Header` equals `_sort`. `Header` is an object and `_sort` holds a sort key, so that comparison is probably a reference check against display text and rarely matches. I will compare `SortMemberPath` with `_sort` instead, because that is the key the sort actually uses. The date column needs care: its `SortMemberPath` is "Data", but after a date sort `_sort` holds "AbsCount". I still need to check whether its arrow is matched anywhere. The empty `catch (Exception)` also hides exactly this kind of fault, so it will catch `ex` and show `ex.Message` in a `MessageBox`.

In the header click handler, `HeaderByTag` starts as "". If no header-to-key mapping assigns it, the click is probably treated as a new column and the direction resets. Starting it at `_sort` keeps the current key as the fallback, so a repeat click can toggle. A test should click each column twice and check that the arrow lands on that column and the direction flips, with the date column as the main case.